The rewards and analytics tests cite a tracker issue number in their header, and one analytics test also asserts the default priority of a parameter it passes in. That ties it to an internal default rather than to the Unity dictionary users see. Tests should check only observable behaviour.

The analytics test builds a list of parameters and passes them to AnalyticsManager.instance.CreateUnityParametrs. It checks that "amount" comes out as 8 and that the key set is amount, p0 to p6 and second, compared regardless of order. After that it asserts that parameters[0].priority equals AnalyticsParameterData.DEFAULT_PRIORITY. That last check says nothing about the conversion. It reads a field of the input object, so the test would break if someone changed the default priority, even though the dictionary the game sends stays the same. Priority is not one of the output keys, so I can't restate the check against the result. I am dropping it rather than rewriting it.

I keep the amount and key-set assertions, because they pin the behaviour that matters. The header comment loses "(issue 7)". The description of the seed and the shop.json catalogue stays. The shop and breeding test files get the same tidy-up: issue numbers come out of their headers and assertions on internals go.